The test helper that spawns an enemy a given distance in front of the player puts it wherever the player happens to stand. The enemy can then land outside the start room or inside a wall. Spawned enemies should always sit in the start room's open interior, so enemy tests are dependable whatever earlier steps did to the player.

Right now Spawn<T> takes the first prefab of type T from Level.level.enemyPrefabs. It then instantiates that prefab at the player's current position plus distance along z, with no check on where the player is. If a test has already moved the player, or the player starts near a wall, the enemy can end up in a wall or past the room. Line-of-sight checks like the new camera linecast printout would then miss it, and physics could push it around.

I'll anchor the spawn by first moving the player to Level.level.GetStart() minus 2 on z. I'm reading that as one cell from the start room's back wall, which I still need to confirm against the level's cell size. The enemy is still placed distance along z from the player, so the helper stays useful. I'll note in the comment that distance should be at most 3 so the enemy stays inside the room. A test should check that a spawned enemy has a clear line from the player and sits within the room's bounds.